When a job element's execution sequences are rebuilt and a sequence has no outline pen set, the pen falls back to a hardcoded pen 1. It should fall back to the default pen from the active profile. Otherwise, profiles whose default pen is not 1 quietly mark with the wrong pen.

The code clears ExecutionSequences and rebuilds them from jobElementView.ExecutionSequences. This happens when there is no mask or when the sequences flag is Dirty. For each view model it builds an ExecutionSequence, and a null OutlinePenNumber collapses to the literal 1. Infinite passes are stored as -1, and missing executions default to 1. The pen literal is the problem. It ignores whatever default pen the profile sets, so an untouched sequence ends up on pen 1 no matter what is configured. I'll use DefaultPenNumber in place of the literal and update the comment to say the profile default is used. I'm leaving the executions default of 1 alone, because that is a count and not a pen.

FillingPenNumber keeps its current behaviour and passes through unchanged. I still need to confirm where DefaultPenNumber comes from and that it holds the right value before this rebuild runs, for example after a profile switch. A test should rebuild sequences with a null outline pen under a profile whose default pen is not 1, and check that the stored OutlinePenNumber equals that default. It should also check that an explicitly set pen is kept as is.